Nothing checks that a Composite ODBC connection string yields the Composite schema helper, or that this helper offers only the query tool. Without that check, a change to provider detection or helper registration could quietly give Composite connections the wrong helper or wrong tool set.

I want to pin down the whole path, from the connection string to the helper, in this test file. Utilities.CreateSchemaHelper probably detects the provider from the string, and here it should pick DataProviderType.CompositeODBC from a "Composite 6.2" driver. It then builds whatever type is registered for that provider. I still need to check whether the Composite assembly registers itself when it loads. To be safe, the test calls RegisterSchemaHelper with CompositeSchemaHelper itself, and calls TestSettings.Init first so the settings are ready.

The test asserts the exact type with Assert.IsType, so a subclass or fallback helper fails. It compares SupportedTools to Tools.QueryTool with Assert.Equal, so any extra tool flag also fails. The helper is disposed in a using block. I use a local address and dummy credentials, on the assumption that creating the helper does not open a connection. If it does connect, the test needs another approach.